When the username fails the Persian validity check during login, the register menu shows an error message but leaves the username field disabled. The user is then stuck and cannot correct the name. After the message, the form should become usable again so the user can retry.

At the start of the login path, the handler sets `_usernameInput.enabled = false` and clears `_errorLabel`. It then checks `_usernameInput.value.SingleLine().ValidPersian()`. If that check fails, it shows an error message box through `IUiHelperService` and returns early. Nothing on that early-return path turns the input back on, so the form stays locked. The existing comment even describes that locked state, and it needs rewriting to say the form unlocks.

The fix is to re-enable `_usernameInput` right after `ShowMessage` and before the return. I'll also call `CheckForLoginEnabality()` so the login button's state is recomputed from the current inputs. That reuses whatever logic already decides enablement rather than forcing the button on by hand. I should still check what other controls the login path locks further down, because any of them touched before this check would also need restoring. A test should feed a username that fails `ValidPersian` and assert that the input is enabled afterward. It should also assert that the login button matches what `CheckForLoginEnabality` computes.